The print-template document types are referred to by many different names across the application, such as Facturas_Venta, FacturaVenta, Facturas, FacturaVinculada, AlbaranVenta, Albaranes_Compras and PedidoCompra. The code does not agree with itself, and some forms bind to the wrong kind of template: the reservations form uses the invoices type, and the purchase delivery notes form uses the received-invoice type. The batch print dialog, the forms and the batch generators should all use one consistent set of template types. Each document should get its own templates, and sales invoices should still get the configured export format.

The batch print dialog, DlgPrintDocuments, branches on PrintHelper.Type in several places. On load it hides CmbTipoEnvio and TsEnvioSeparator unless the type is the sales-invoice value. When a document is opened, a Select Case maps each template type to its form: FrmPresupuestos, FrmPedidosClientes, FrmAlbaranesVenta, FrmFacturasVenta, the purchase forms, FrmTickets, FrmReservas, FrmRCobros and the three warehouse forms. The print, export and mail routines switch from PDF to Config.Config.ExportFraFormatType only when the type is the sales-invoice value, and pick ".xls" or ".doc", with two of them also picking a library title to match. Today all of these compare against names like Facturas_Venta, Pedidos_Venta, Tickets_TPV, Recibos and Modelos_Inventarios.

The problem is that the callers that build a PrintHelper and hand it to this dialog use other spellings of the same idea: FacturaVenta from the multiple-invoicing form, Facturas in FrmFacturasVenta, FacturaVinculada elsewhere in sales, AlbaranVenta, Albaranes_Compras, PedidoCompra, DevolucionesCompra and PresupuestoVenta. Some of these are plainly the wrong document. FrmReservas builds its helper with Facturas, and its own doc comment says it is bound to the Facturas template type. FrmAlbaranesCompra uses FacturaRecibida for both its PrintHelper and TemplateToToolStrip. So a reservation or a purchase delivery note lists invoice templates. An invoice printed from a form whose type is not the one the dialog tests for probably falls back to PDF and shows the export combo wrongly. I still need to look at the enum itself to see which of these names are aliases and which are separate members.

I am going to settle on one name per document, each describing a single document: FacturaDeVenta, PresupuestoDeVenta, PedidoDeCliente, AlbaranDeVenta, AlbaranDeCompra, PedidoAProveedor, DevolucionDeCompra, Ticket, Reserva, ReciboCobro, MovimientoDeAlmacen, TraspasoDeAlmacen and RegularizacionAlmacen. I will use them everywhere rather than add more aliases or patch the dialog to accept several values per document. Widening each If and Case to an Or-list would hide the mismatch without fixing it, and the next caller could bring yet another spelling. In this dialog the change is only renaming the compared values. The control flow, the extension choices and the hidden-combo logic stay as they are.

Several other places have to move with it. The forms that build a PrintHelper or call CachePlantillas.TemplateToToolStrip need the new names: presupuestos, pedidos a proveedores, albaranes de compra, devoluciones, facturas de venta, the linked-invoice form, reservas, and the generators that open the dialog for new delivery notes and invoices. FrmReservas and FrmAlbaranesCompra get a real change of meaning, not just a rename, because they now ask for their own templates. The FrmReservas comment that mentions Facturas will then be stale. I also need to check how the template type is stored with each template. If it is stored as an integer, the numeric values must not shift under the rename. If anything stores or compares the enum by name, existing rows need a look.

For edge cases, any type without a Case in the open-document Select leaves Form as Nothing, so every type that can reach the dialog should still have a branch. Excel and Word export should still apply only to sales invoices. Other types stay on PDF with ".pdf".

A test should check that each template type opens the matching form from the dialog. It should check that the export combo and separator are visible only for sales invoices, and that invoice export honours ExportFraFormatType with the right extension while other types export PDF. It should also check that the reservation and purchase delivery-note forms load their own templates rather than invoice ones.